ProxyManager still throws NotSupportedException when a CATI server park is local, because the in-process CatiDataService is kept behind a build flag. That service is now part of the build, so local CATI parks should be served in-process. The stray ProxyManager data-proxy test in this WCF test file should go.

Today ProxyManager guards the in-process CATI branch and the Cati.ServiceContract using with CATI_SERVICE. Without that flag, a local park gets CatiServerVersion.Direct and its cache entry, then the call throws NotSupportedException. With CatiDataService now in the build, I drop the conditionals so that branch returns a new CatiDataService. I am not adding a fallback flag, because a second build path would only hide the service again. The remote path, where serverVersion is set to Unknown, stays as it is.

In this WCF test file, Part094_ProxyManagerTests under the NetTcpLast collection opens a DATA park and checks that CreateDataProxy returns a direct DataService with useFallBack false. It tests ProxyManager, not the calculator client, so I remove it from here. I still need to check whether that data-proxy case is covered somewhere else. A test should also pin down the CATI case: a local park gives a CatiDataService and CatiServerVersion.Direct.